The main form still uses older names for the input-flow steps, the reference books and the retaining-wall type. The files around it (the flow order and label tables, the child-form registry, the drawing director) now use one shared set of names, so the form no longer lines up with them and probably does not build. The main form should use that same vocabulary wherever it starts, resets or jumps between flow steps, labels the chosen reference book, or checks the retaining-wall type. Each flow button, the new-file reset and the calculation checks should reach the same steps as before.

The main form touches the flow-step enum in several places. The constructor and the new-file handler set `CurrentInputFlowStep` to `InputFlowType.Selection` and show that child form. The flow-button handlers jump to `KagoLayout`, `BackSoils`, `Waters`, `FluidAndTractive` and `Result`. The earth-pressure check compares the current step's order against `BackSoils`. The reference-book label switch and the retaining-wall check use Japanese-named members, `ReferencesBookType.道路土工` and `RetainingWallType.仮想壁`. The file also imports `Forms.Types` and `Prints.Types`, probably because those enums used to live there.

The rest of the forms layer has settled on one vocabulary. The order dictionary runs `Start`, `SelectionBook`, `Structure`, `CalculationModel`, `BackSoil`, `Water`, `Fluid`, `CalculationConditions`, `CalculationResults`, `Calculated`. The book switch elsewhere uses `Dourodokou`, `Donou`, `Rubblenet` and `Jakago`. The drawing director tests `RetainingWallType.Free`. The child-form manager registers an empty form and the starting director under `Start`. Every enum reference in the main form has to move to these names, or the keys it passes into `ShowChildForm` and the order dictionary will not exist.

I am mapping each old name by meaning, not by spelling. The startup step becomes `Start`, because that is the step the manager registers with the empty form and `StartingDrawingDirector`. `SelectionBook` is the book-choice step at order 1, so it is not the right target here. `flowButton2` goes to `Structure` ("構造物"). `flowButton4` goes to `BackSoil`, `flowButton5` to `Water`, and `flowButton6` to `Fluid` ("流体力・掃流力"). `flowButton8` goes to `CalculationResults`, the "計算結果" step at order 8, not `Calculated` at order 9. The book cases map by their display text: 道路土工 to `Dourodokou`, 耐候性大型土のう to `Donou`, ラブルネット to `Rubblenet`, じゃかご to `Jakago`. The free-wall check becomes `RetainingWallType.Free`. The alternative would be aliases or keeping the old names beside the new ones, but that keeps two vocabularies alive. A clean rename is what the neighbouring files already did.

Once nothing references `Forms.Types` or `Prints.Types`, I drop those using directives. I still need to confirm the enums now resolve from the namespaces that remain and that no other type in this file came from them; the build will show that. The handlers for `flowButton3` and `flowButton7` need a look too, in case they carry old names in parts of the file I am not editing here.

The subtle spot is the earth-pressure guard. It shows "背面土の設定がありません。" when earth pressure is off, or when the current step's order is below `BackSoil`'s. `BackSoil` sits at order 4 in the table, so the guard keeps its meaning as long as that entry is the back-soil step. The same goes for the drawing director's own `BackSoil` comparisons. The reset path in the new-file handler must set and show the same step as the constructor, so a fresh document and a freshly opened application agree.

For tests, I want to pin down a few things. Startup and new-file both put `CurrentInputFlowStep` at `Start` and show the empty form. Each flow button lands on the intended step. Each book value produces its own label text and image. The back-soil guard fires for steps ordered before `BackSoil` and not for later ones. The retaining-wall placement check runs only for `Free`. A saved file storing the step as an enum value may also need checking against the new names when loaded.